The overclocking code that reads CPU ratios still carries leftover namespace imports, an unused alias, and half-qualified type names. As the project's types are being consolidated, these references clutter the file and may no longer resolve cleanly. The file should build against the current type layout and name the processor ratio types simply. Callers of the uncore and processor ratio getters should see no change in behavior.

This class keeps a CPU ratio handler and exposes GetUncoreRatio and GetProcessorRatio. Both zero their outputs and return an all-zero range when there is no handler, and the uncore getter does the same when the processor is not Haswell. The file imports Norrano.Processor but still writes Processor.CpuRatio and Processor.CpuRatioRange. It also imports Norrano.VeldeNo.Common and defines an EASY_SETUP_CONTROL_TYPE alias that this code does not appear to need. Alongside this, VoltageControl.GetData is losing its type argument and ProcessorInfo is moving, so the imports are probably stale. The partial "Processor." prefix inside namespace Norrano.VeldeNo.Overclock is fragile, and it may stop resolving if a closer name called Processor exists.

I will drop the alias and the Common import and rely on the existing Norrano.Processor import, so CpuRatio and CpuRatioRange are used unqualified. The other choice is to write the fully qualified Norrano.Processor names everywhere. That is noisier and does not match the sibling overclock file I am changing the same way. These are the same types, so the public signatures stay the same for callers.

Before removing the Common import, I need to check that nothing else in the file, such as TuningConfigData, still depends on it. I also need to confirm that EasySetupTable, VoltageControl, IccBase and IXTELIO_ICC_BASE_CLOCK_RANGES still resolve. A test should build the project and confirm that both getters still return zero and an all-zero range when no ratio handler exists.